In the mechanical-loads grid of the main form, column 0 shows the load factor (d_pondération_q_Normale) rounded to a whole number, so a factor of 0.75 reads as 1. Users need the real factor shown with one decimal so they can check the weighted pressures.

Today, both places that fill column 0 of T_grdMecanique01 with d_pondération_q_Normale use the "# ##0" format. One is row 5 in the branch where Inclinaison_projet <= 75, the other is row 6 further down. That format suits pressures in the hundreds, but this factor is a small value below or near 1, so it is rounded to an integer. The existing comment already points this out, since 0.75 shows as 1. The fix is to format just these two cells with "0.0". The neighbouring cells 1 to 3 hold Pn_normale_pondérée, Pn_extrême_pondérée and similar pressures, so they keep "# ##0".

I should not change the format everywhere in the grid. I also need to check how "0.0" behaves when a factor has two decimals. 0.75 becomes 0.8 under "0.0", which is closer to the real value than 1 but still not exact. I should decide whether that is acceptable. A matching coefficient cell in another file of the same form gets the same change. A test should check that a factor of 0.75 no longer displays as 1 and that the pressure cells keep their integer display.